The mean helpers still carry explicit (double) casts on Count() that do nothing, because 1.0 is already a double. The same kind of redundant cast is being tidied across the codebase. The code should read cleaner while every result stays exactly the same.

In the 3D mean helper and in MeanXY, the reciprocal is computed as 1.0 divided by a (double) cast of points.Count(). The numerator is a double literal, so the int count is already promoted to double before the division. The cast changes nothing and only adds noise. Dropping it gives the same k and the same scaled PointD_3D or PointD. It is not a real issue, just cleanup, and it matches similar edits elsewhere, such as a redundant long cast and an (int)0 literal.

I'm not changing the behaviour the comment describes: the source is still enumerated several times, and MeanXY still returns PointD.Empty for an empty input. I am not rewriting this as a single pass, because that would go beyond a cast cleanup. A test only needs to confirm that the means are unchanged, for example that three points average with k = 1/3.